The comments in the install-planning code still talk about "Blocked", "Reinstall" and "Downgrade". The InstallState values the code actually uses are PublisherConflict, Current and NewerInstalled. Anyone reading the comments to work out which states can occur together, or what the version comparison yields, is misled. The comments should name the real states so the documented behaviour matches the code.

The InstallPlan record has two computed properties. Mutates is true for NotInstalled or UpdateAvailable. OpensInstalled is true for Current or NewerInstalled. Their summary says that "Blocked" sets neither, but no such state appears in the code. The state that actually sets neither is PublisherConflict, which is returned when a foreign publisher is present on a fresh install or an upgrade. Further down, the comment on the upgrade branch says that "reinstall and downgrade" still come back when conflicts exist. The comment on the final return describes the equal and older cases as Reinstall and Downgrade. The code returns InstallState.Current when owned.Version equals payload.Version and InstallState.NewerInstalled otherwise. The comments probably predate a rename of the enum values and were never updated.

I'm only rewording these three comments to use the real state names. The behaviour is already what I want. The reinstall/downgrade wording also implies mutating actions, and Current and NewerInstalled don't mutate, since those states open the installed copy. So keeping the old words next to the new names would be confusing too. No logic changes, so no new test is required. If coverage is missing, a useful check is that a foreign conflict with an equal or older payload still yields Current or NewerInstalled rather than PublisherConflict. I'd also search the project for other leftover uses of the old names.